The DOM view's VWAP support no longer lines up with the shared VWAP provider and VWAP renderer settings it depends on. Their start and stop calls, the way their setting items are exposed, and the names of the standard-deviation settings have changed, so the DOM view's data provider no longer fits them. The DOM view should keep working as before: VWAP history still loads from one period back, resetting still clears the line and value, and the "VWAP Source" group still leaves out the standard-deviation options, which mean nothing in a DOM ladder.

Right now the data provider starts VWAP with vwapProvider.RequestVwap, passing a HistoryAggregationVwap whose FromTime is the current UTC time minus the VWAP period. ResetVwap calls vwapProvider.Reset and then clears the cached value. When building settings, it takes vwapSettings.GetSettingItems(), drops the two standard-deviation entries by matching them against StandardDeviationSettingName and StandardDeviationCalculationSettingName on VwapRendererSettings, and puts what is left under a "VWAP Source" group. The provider and settings types probably now use Start/Stop, a Settings property, and the name constants SHOW_STD_LINES_SI and STD_CALCULATION_TYPE_SI inside a SettingNames holder. I still need to check that those members mean the same things as the old ones.

I want to switch to the new members directly and keep this file's logic as it is. I don't want a local adapter or copied name strings. Matching by the shared constants means the filter keeps working if the names change again. The history request, the period math and the order in ResetVwap stay the same. One difference is whether Stop clears state the way Reset did. ResetVwapValue still runs after it either way.

Other callers of these APIs are moving too. The scalper position-info code now reads its formatting options from a shared ScalperFormatting helper. Some name checks use IndexOf instead of Contains with a comparison, so those probably need a look as well. A test should check three things. Starting VWAP should request history from exactly one period back with an open end. Resetting should stop the provider and clear the value. The built "VWAP Source" group should hold every source setting except the two standard-deviation ones, each with the source separator applied.